Two property-handling problems need fixing. First, bulk property validation ignores a property that fails validation by returning false, and only counts one that throws. Second, removing a property while provider caching is on can let the removed value come back from the cache. Both should count as a failure or stay removed.

In the bulk-set path, the keys that do not go down the first branch are checked with ValidateProperty inside a try block. The result is discarded, so a property is flagged only when an XMSException is thrown. A validator that just returns false lets the bad value through silently. I want to treat a false return the same way the catch block does. That means clearing validationPassed and adding the key together with its value to validationErrors in the same "key (value)" format, so the error report looks the same whatever the cause. A test should set a property that ValidateProperty rejects by returning false and check that validation fails and the key appears in the errors.

For removal, the method deletes the key from the local Properties table only. The provider cache keeps its copy, and the existing comment admits that this copy can be written back on a later flush. When ProviderCachingEnabled is set, I clear the provider context's cached values through IPropertyCache.ClearCachedValueAll and then call InitCache, so the cache is rebuilt from the local table. Rebuilding the whole cache is heavy-handed compared with evicting a single entry. I choose it because the only cache operation I plan to use is ClearCachedValueAll, and rebuilding from Properties guarantees the two stay consistent. This work runs only when the key actually existed. I still need to check that InitCache repopulates from Properties. A test should remove a cached property, flush, and check that it stays absent.